The quest test harness boots the app only partway. It sets the identity and loads the user, the inventories and the card list by hand, but it never signs the player in on the platform. It also skips the boot's steps for local quest progress, progression data and quest settings. Anything that depends on those, such as the plant campaign shown from Plant HQ, can't be tested through the harness. The harness should boot the way the app does, with the player signed in and those steps run, so campaign and quest behaviour can be pinned by tests. Each test should leave no sign-in behind.

Right now `App` resets the engine loop and points it at temporary folders. It builds `AppContext` on an inactive root object and binds the test clock as the `DateTimeFactory`. It also forwards an optional `onMapBindings` callback. After `Context.Start()` it calls `IdentityProvider.SetIdentity("1001", "token-1001")`, loads the user, and sets the local inventory and inventory delta from their persisters. It then loads the card list through `CardDataLoaderAndMapper` with `LoadAllCardDataCommand.CARD_LIST_PATH`. Nothing loads quest progress, progression data or quest settings. The platform service `NimbleBridge_NexusService` is never told that anyone signed in. A campaign test that dispatches `ShowPlantHeadQuartersSignal` and expects `GameConfig.ProgressionNode` to land on `Campaign_Plant_001` has nothing to work from.

I could keep copying pieces of boot by hand, calling each loader the way the card list is loaded now. But every hand copy is a place where the harness and the real boot drift apart. Instead I'll bind a private signal inside the harness and map it in `OnMapBindings` to the real commands, run `InSequence`: `LoadAllCardDataCommand`, `LoadLocalQuestProgressCommand`, `LoadProgressionDataCommand`, `LoadQuestSettingsCommand`. Dispatching that signal runs the same command code that boot uses. The hand-written card loading goes away, and with it the `BravoNor.Core.Utilities` import that it probably needed. I'm keeping the signal type private and nested so it can't leak into the app's own bindings. I run the commands in sequence rather than in parallel because later steps may depend on earlier ones. That is probably the case at least for anything that reads the card data.

For sign-in, I'll call `NimbleBridge_NexusService.GetComponent().SignIn` with a persona whose `personaId` is "1001", display name "Tester", and token "token-1001". That matches what `SetIdentity` is given. It has to happen before the context is built, because anything that starts with the context and asks the platform who is signed in should already see the player. `SetIdentity` stays after start as the boot's identity step. The user and inventory loads stay where they are, and the new signal is dispatched after them, before the first `EngineLoop.Step()`.

The platform component outlives a single `App`, so a sign-in left behind would leak into the next test in the `EngineLoop` collection. In `Dispose` I'll sign in an empty persona with a null token before shutting the loop down. That relies on `SignIn` treating a null token as signed out, and I still want to confirm that in the service.

I'm also dropping the `onMapBindings` parameter. The harness now owns its bindings, and an extra hook invites tests to boot differently from each other. Any existing caller that passed bindings needs to be checked and moved off it. I should also look over whether any of the four commands retain and finish asynchronously. If one does, the sequence might not be complete by the first step.

A new `CampaignTests` class should pin the behaviour. Showing Plant HQ should pick `Campaign_Plant_001` at node index 0. Recording a win for that node through `PvEProgressTracker`, saving, and showing Plant HQ again should move to node index 1, and that node should not be a boss node. That covers the progression data load, the win being saved, and the first-node-without-a-win rule.